Sending feedback from the settings' feedback panel never seems to get through. The mail server's host and port are fixed in the code. The send gives up almost at once, and the completion callback may never fire. Feedback mail should actually reach the server. Its host and port should come from the game's settings file, so they can change without touching code, and the send result should always be reported.

Right now FeedBackPanel builds an SmtpClient with a hard-coded host, port 25, EnableSsl true and a Timeout of 1. SmtpClient.Timeout is in milliseconds, so that is effectively no time at all. A synchronous Send would fail at once; the timeout's effect on SendAsync still needs a look. The code also calls SendAsync before it hooks SendCompleted, so if the send finishes fast, the SendCompletedCallback handler can miss the event. The fix is to subscribe first and then send, and to use a realistic timeout of 30000 ms.

For the server, I'd rather not just swap one literal for another. ConfigManager already reads BuildWidth, HttpURLHead and Version from the JSON config. So I'll add SmtpHost and SmtpPort there, read with the same casts, and update its header comment. That means the Resources/Config file must gain both keys. Otherwise the config lookup for the missing key will probably throw, and ConfigManager's constructor will fail. The credentials and the process-wide certificate callback I leave alone. A test should pin down that the host and port come from config, and that SendCompleted is always reached, including on a quick failure.